The calculation-database manager no longer fits this product's core. It uses the old province identifiers and the old lower-case data fields. It also reads the model mode and template directory from the Revit model manager, which this product does not provide. The manager needs to build and run here. It should load the per-province DangAn and KanCha rule files from this product's rules folder, and an unknown province name should still fall back to the national (全国) settings. The lookup by province name alone depends on an application model mode this product lacks, so it should fail with a clear message instead of guessing.

Today the manager maps five Chinese province names to ProvinceId values through _pvcNameIdPairs. GetProvinceId falls back to DEFAULT for any name it does not know. The lookups filter CalDbDict entries on dbData.Value.provinceId and dbData.Value.isActive. GetCalDbData(string) reads _remManager.CurAppModelMode as a boolean, true for DangAn and false for KanCha. LoadCalDb builds each file path from _remManager.CurAppTemplateDirectory, the province name, and mode.ToString().

None of that matches this product's core. Here the ProvinceId members are named Pvc_QuanGuo, Pvc_BeiJing, Pvc_ShangHai, Pvc_AnHui and Pvc_GuangXi. The data object exposes ProvinceId and IsActive as properties. The model manager has neither a model-mode flag nor a template directory. The undo/redo executors being moved onto this product's event args run into the same mismatch. I will port this manager in the same way.

Renaming is mechanical: the national entry takes the place of DEFAULT both in the dictionary and in the fallback. I will rewrite the doc comment so it says an unknown name resolves to the national region. A null name still throws from ContainsKey, and I am leaving that as it is.

The mode-only overload is the real decision. I could invent a default mode, say always DangAn. That would silently hand back the wrong dataset whenever a KanCha caller relied on it. I prefer to keep the old body behind ANOTHER_PRODUCT, as the executors do. In this build it will throw NotSupportedException with a message naming IRevitModelManager.CurAppModelMode. Callers that know their mode should use the overload that takes the mode explicitly, and I still need to check which callers of GetCalDbData(string) exist in this product.

For loading, the rule files live in the rules folder, so I will take the directory from CoreSetting.RulesFolder. That needs the BriraLin.RAC.Core using. I will also stop deriving the file suffix from mode.ToString() and map DangAn and KanCha to their literal strings. That way the file names stay "DazaoDatas_<province>_DangAn.xml" and "…_KanCha.xml" however the Mode enum happens to print. Any Mode value other than DangAn would get the KanCha suffix, but LoadCalDb only iterates those two, so that is fine. LoadDbFromFile should be checked for how it handles a missing file, since not every province may ship both modes.

A test should pin down several things:
- GetProvinceId returns the matching Pvc_ value for each of the five names, and Pvc_QuanGuo for an unknown one.
- LoadCalDb asks for exactly the expected paths under the rules folder, with the DangAn and KanCha suffixes.
- The province lookup picks the entry whose ProvinceId matches.
- The active lookup returns the first entry with IsActive set, even when more than one is flagged.
- GetCalDbData(string) throws NotSupportedException in this build.